The SMBIOS table classes and a few of the ACPI/WMI buffer readers use local and field names that do not follow the project's camelCase style. Examples include strErrStr, strString, newoffset, temp, str, and all-lowercase fields such as _chassistype and _serialnumber. These names make the parsing code harder to read and search, and they do not match the properties they back. The wanted result is consistent, descriptive naming across these files. Behaviour must not change: the same values are parsed, the same log codes and exception text are produced, and the same offsets are returned.

The base table Parse method keeps one string local, strErrStr. At each of three failure points it fills that local with a message, passes it to Utilities.Logger.TryWriteLogText with a distinct code (SYS-ST1, SYS-ST2, SYS-ST3), and then throws an Exception carrying the same text. The string-section reader collects bytes into a StringBuilder called strString and adds each non-empty trimmed run to _stringArray. The chassis class stores its parsed values in fields named _chassistype, _lockpresent, _serialnumber, _assettag, _bootupstate, _powersupplystate, _thermalstate, _securitystatus and _numberofpowercords. Each one backs a PascalCase property, and its Parse holds base.Parse's result in newoffset.

There is no functional bug here. The need is readability and consistency. Names like strErrStr carry a Hungarian prefix that repeats the type. The lowercase fields hide word boundaries, so _numberofpowercords reads poorly next to NumberOfPowerCords. Sibling Parse overrides for the calling interface, miscellaneous BIOS flags and portable battery tables also use newoffset. The BIOS info parser calls its mapped struct str, and the keyboard illumination readers call theirs temp. Renaming only this file would leave the naming uneven across the codebase.

I am choosing names that say what each thing holds. The message local becomes errorText. The builder becomes currentString, since it holds the string being accumulated. newoffset becomes newOffset, and each private field takes the camelCase form of its property. Where a struct is mapped from a buffer, I follow the existing tableData name in the chassis Parse, so the BIOS info parser's str becomes tableData. The ACPI readers' temp becomes interfaceData. The bytes split out of cbRes2 become configurationBytes. One could instead drop the shared local and build each message inline twice, once for the log call and once for the exception. That would duplicate every message and risk the log and exception text drifting apart, so I keep a single local and only rename it.

The edge cases are all about not disturbing behaviour. Every message string, log code and the Warning entry type in the settings reader must stay byte-for-byte the same. The docking-station branch must still leave version, serial number, asset tag and the state bytes at their empty or zero defaults, and IsPortable must stay false there. The bitmask split of ChassisType into type and lock flag must be untouched. I also need to check that no other code in the class, or any reflection or serialization, refers to the old private field names. That is unlikely for private fields, but it still needs a look.

Other files change along with this one: the three other SMBIOS Parse overrides, the BIOS info parser, the settings buffer reader that formats its offset message, and the two keyboard illumination parsers. Each one is a purely local rename. Public properties keep their names, so callers are unaffected.

Tests should pin down what must not move. Feed the base Parse an offset greater than the buffer length, and separately a buffer too short for the header. Confirm the exception messages match the existing text exactly. Parse a chassis table whose raw type byte is 0x89 and check that ChassisType is 9 and LockPresent is true. Parse a docking-station table and check that the skipped fields stay at their defaults. Run a string section like 'A','B',0,'C',0,0 and confirm that the strings land in slots 1 and 2 and that the returned offset is unchanged.